The chapter editor panel misbehaves in three ways. The title text field does not bind. Selecting a level shows one panel fewer than intended. Reloading the end-section list leaves the earlier panel visibility in place. All panels should show correctly, and the title should display.

The `_titleText` field is declared as `Text`, but its `TransformBind` attribute asks for `typeof(RectTransform)`. The binder probably fetches a component of that type and assigns it, so the `Text` field likely ends up null or mismatched. The bind type should be `Text`, to match the field. In the visibility code, the comment says temp = 2 should give {true, true, true, false}, and that temp = 0 still keeps the top panel. The loop runs `ii < temp`, so temp = 2 only sets indices 0 and 1. The bound should be `ii <= temp`.

That bound has one risk. The list has four entries, so temp must never exceed 3. I should check where temp comes from. A test should check temp values 0 through 3 against the expected masks. Separately, when the end-section content is cleared and refilled, the old visibility state persists. Calling `RestView` with all four panels true before `SetDatas` resets the view, so the refreshed list starts from a fully visible state.